The page-setup part of the spreadsheet converter names its methods with two-letter codes. The routine that writes a sheet's page margins is called dl, the length converter it calls is fh, and the paper-size helper is dm. Someone reading or debugging how margins, header heights and paper sizes get converted cannot tell what these methods do without tracing every call. I want these methods, and their callers across the partial class, to have descriptive names. The converter's output must not change; this is only about making the code readable and maintainable.

The margin routine, dl, takes the runtime, a context node and a pageStyle navigator. For each of left, right, top and bottom, it gathers an attribute from the context into a node sequence. It passes that sequence to fh together with a "twips" text fragment and captures the result through runtime RTF construction. It then divides the result by 1440 to get inches. Left and right are written only when the value is not "NaN". For the top margin there is a branch that adds a header height, and there is another branch that writes the header value. Both also go through fh. Next to it is dm, which takes height, width and unit and picks a paper size. The names say none of this.

The fix is renaming, done consistently. dl becomes WritePageMargins, because it writes the margin attributes. fh becomes LengthInUnit, because it converts a length into the unit passed to it; every call here passes "twips". dm becomes PaperSizeCode, because it works out a paper code from the dimensions and unit. I am choosing names that describe behaviour and not the XSL template they came from. The sibling files are being renamed the same way, for example WriteEvenHeaderFooter and PivotSourceLastUsedRow, so these names should follow that style.

fh is defined somewhere else in the partial class. Its definition has to be renamed in that file, along with the doc comment that mentions it: the header comment there currently refers to "the length conversion used by pageMargins (fh)". The same goes for whatever calls dl and dm. Probably one worksheet-writing method calls dl, and dl or a nearby method calls dm, but I still need to search the whole partial class for every reference. C# will report a missed call as a compile error, which is reassuring. Comments and string text will not be caught that way, so I will search for the old names as separate words. I must be careful here, because two-letter tokens like "dl" and "dm" can appear inside other identifiers.

I am leaving everything else exactly as it is. That includes the atomized-name indices such as 181–184 and 116, the 1440 divisor, the "NaN" checks, the baseUri constant and the order of the RTF construction. Cleaning up the repeated twips-to-inches pattern is tempting, but mixing that in would make it hard to review whether the rename is behaviour-neutral. That can wait for a separate step.

One edge case is a name collision. The class is partial and spread over many files, so each new name must not already exist with a matching signature, or the compiler will flag it. I will check that no existing member is already called WritePageMargins, LengthInUnit or PaperSizeCode. It is also worth checking whether anything invokes these methods by name through reflection; that seems unlikely for private static methods, but I will confirm.

For testing, there is no new behaviour to pin down. What matters is that the output is identical before and after. A good regression test converts a spreadsheet document whose page style sets all four margins, has a header with a height, and uses a non-default paper size. It should assert that the pageMargins element (left, right, top including the header-height sum, bottom, and header) and the paper size code in the output are byte-for-byte the same as before. Including a style with a missing margin attribute would also confirm the "NaN" case still leaves that attribute out.